Two test classes, ResultsTests and GarageTests, each repeat the same block that switches the current culture to German and restores it afterward, so the test runs as on a comma-decimal device. The duplication invites mistakes when more locale checks get written. Tests should be able to run a few steps under a named locale in one readable line, with the original culture always restored.

Right now each test saves CultureInfo.CurrentCulture, assigns a new CultureInfo("de-DE"), runs its steps in a try, and puts the saved culture back in a finally. The pattern is correct but copied, and a future copy could easily drop the finally. That would leak the comma-decimal culture into later tests and make them fail in confusing ways. Both classes derive from GameTest, so the base class is the natural home. I'll add a protected static helper there that takes a culture name and an Action, with the same save, try and finally-restore shape. A disposable scope object was another option, but a lambda keeps each call site to one line and makes it impossible to forget the restore.

The helper restores the culture even when an assertion inside the steps throws, and it lets the exception propagate. The garage case has several statements plus a Host.Frame() inside, and those fit in a block lambda. The helper only touches CurrentCulture, not CurrentUICulture, just as the existing blocks do. Once both classes call it, their System.Globalization imports become unused and should be removed. The existing assertions on LastBikeHealth and healthDecRate still check that round-tripped values come back whole.